When the window reported to the ad code is taller than the game's viewport, the ad banner gets no space: the reserved ad height comes out as zero. The banner should take its proportional share of the viewport, so gameplay layout makes room for it.

SetAdSize computes AdSize as the viewport height divided by apperantWindowSize, then multiplied by adSize. All of these are ints, so the division truncates first. Whenever the reported window is taller than the viewport, the quotient is 0 and AdSize becomes 0, whatever the banner size. Even when the window is smaller, the ratio is rounded before scaling, so the result is only coarsely right.

The fix is to multiply before dividing, viewport height times adSize over apperantWindowSize. Truncation then happens once, at the end. A floating-point version would also work, but staying in int arithmetic with the order swapped is simpler and matches the int AdSize. The product of a viewport height and a banner size stays well within int range.

A test should call SetAdSize(50, height * 2) and expect exactly 25. Under the old ordering this case gave 0. The test must reset AdSize to 0 afterwards so that other tests sharing the fixture are not affected.